The level's scene dump lists the vehicle and the cameras but never mentions the ghost car that replays a saved run. A test needs to check that, on a second run, the ghost is present, where it is, and that it is actually playing. The dump should report it.

Today the dump walks Engine.Objects. It writes one line for the vehicle, with its position, heading and parts. It writes one line for each enabled camera other than Camera.main. A GhostCar object with a Ghost component is now being set up in the game scene, but nothing reports it. The player's own vehicle also carries a Ghost component, used as the recorder. So I can't just select objects that have a Ghost. I have to keep only active objects whose Ghost has isGhost set, or the recorder would show up as a second ghost.

The line reads "ghost: name at position (state)". The replay test can then match the car's recorded position from the first run against "ghost: GhostCar at … (play)" in the second run. I place this line after the vehicle and before the cameras. The test checks the state and the exact position string, so both must use the same formatting as the vehicle line.